Several test classes in the WebOA test project each keep their own copy of the same small helpers: the database connection string read from WEBOA_DB with its default, a routine that runs one parameterised statement and returns the first value, a generator for a unique marker text, and a builder that turns name/value pairs into a posted form. The picker tests even borrow another class's connection string. The copies are drifting apart and are tedious to fix. Each helper should live in one shared place that every test uses, with no change to what any test checks.

In this picker test class, `Insert` opens its own `SqlConnection` using `StandInTests.Conn`, a connection string that belongs to a different test class. It binds the values as `@p0`, `@p1` and so on, appends `; SELECT SCOPE_IDENTITY()`, and converts the result to an int. Next to it sit `Tag()`, which returns "p" plus ten hex characters of a new GUID, and `Form(...)`, which folds alternating name/value strings into a dictionary for `site.Post`. The news tests hold an identical `Scalar` and their own `Conn`, with a `Tag()` that uses "n". The affair-list tests have another `Conn`, a hand-written `Censor` lookup and a `Tag()` that uses "t". The same WEBOA_DB default appears more than once, and this class only works because it reaches into another test class.

The obvious home is `Site`, the browser-session class every test already uses. I will give it a public `Db` field holding the WEBOA_DB value or the same default string, plus static `Scalar(sql, params object[] values)`, `Tag(prefix)` and `Form(params string[] pairs)`. `Scalar` keeps the `@pN` naming the copies already share, so call sites only change their prefix. I could have made a separate static helper class, or gone on borrowing `StandInTests.Conn`. But `Site` already owns the other environment-driven setting, `Root` from WEBOA_URL, and tests already refer to it everywhere. Keeping the database address beside the site address seems more natural than adding another type.

`Tag` takes a prefix and does not hard-code one. Each class marks its rows with a different letter, and keeping "p", "n" and "t" means rows written by different classes stay easy to tell apart in the shared database, exactly as now. The GUID slice stays ten characters so tag lengths, and any keyword searches built on them, do not change.

In this class, `Insert` shrinks to a wrapper that appends the `SCOPE_IDENTITY` select and passes the sql to `Site.Scalar`. The conversion is the one detail to keep: `SCOPE_IDENTITY()` comes back as a decimal, so the `Convert.ToInt32` call stays and does not become a cast. Every `Form(...)` becomes `Site.Form(...)` and every `Tag()` becomes `Site.Tag("p")`. `Form` keeps its behaviour: pairs are read two at a time, and a repeated name overwrites the earlier value. The news tests switch their `Scalar` calls to `Site.Scalar` and use `Site.Tag("n")`. The affair-list tests use `Site.Db` where they still open connections themselves, such as the multi-column insert in `NewAffair` and the `RuleRead` update. Their `Censor` lookup becomes a `Site.Scalar` call with `@p0` instead of `@Id`.

Other things still need a look. Once nothing reads `StandInTests.Conn`, I should check whether it can go or whether that class should use `Site.Db` as well. Some `using` directives for the SQL client or collections may become unused in the files that no longer touch them, though classes that still build `SqlConnection` directly keep theirs. Any other test class with its own WEBOA_DB fallback or a private form builder should move over too, so the default string lives in one place.

Nothing observable should change, so the existing tests are the check. The file-picker tests still depend on the inserted ids coming back correctly, through the `data-value='id,slot'` assertions. The tagged keyword searches still have to isolate this run's rows, and the posted forms still have to reach the same postback handlers. If those tests and the news and affair-list tests pass against the same database, the shared helpers behave like the copies they replace.